The SSH tests in this file always connect on the default port, and the port-forwarding tests send traffic to port 22 on the host. The suite already has a configurable port setting, but these tests ignore it. When the test server listens on another port, the tests cannot log in or cannot reach the server through the tunnel, and they fail for reasons unrelated to the library. Every connection and forwarding target in these tests should use the configured port so the suite runs against any server.

Several tests here build their first connection with new Connection(hostName), which takes the library's default port. TestLocalForward and TestRemoteForward also hard-code 22 as the forwarding target: CreateLocalPortForwarder(2200, hostName, 22) and RequestRemotePortForwarding(hostName, 2222, hostName, 22). A hostPort value exists and is used elsewhere, for example Login(hostPort) in the other test file. In this file it is ignored. Against a server on a non-standard port, the first Connect fails, or the tunnel points at a port where no SSH server is listening, so conn2 never completes its handshake.

The fix is to pass hostPort both to each test's first Connection constructor and as the destination port in both forwarding calls. The listening ports 2200 and 2222 stay the same. They are local or server-side listeners chosen by the test, and conn2 still connects to them directly, so they do not depend on where sshd runs. I considered changing the library's default port or adding another setting, but that would be wider than needed. The existing hostPort is the single value that should control this. The comments near the forwarding calls also name port 22, so I will reword them to say hostPort, which keeps them accurate.

The same assumption appears in other places. TestForwardingsEnd in the other test file and the local and remote forwarding examples also forward to 22, and they should switch to hostPort too. A separate run against a server on a port other than 22 is the real check. It should show that the file-transfer tests log in and that conn2 authenticates through each forward. When hostPort is 22, behaviour should not change.